Several public names in the updater's helper code are misspelled: WatiLogWriteEnd, LogeEntity, SetCurrentAssmbly, GetgEtMethod and EventSqllErrorInform. They read badly and are hard to search for. Callers should use correctly spelled names, and every call site should keep building and behaving as it does now.

In this view model the patch-update failure path flushes the log queue with LogHelper.WatiLogWriteEnd() before it logs the fall-back to a full update. The start-accelerator path calls it again after CloseUpdate(true, true). The entry point also calls it from a ProcessExit handler. The method waits for the timer-driven queue to drain. The misspelling is in the declaration, so every caller has to move with it. The fix is a straight rename to WaitLogWriteEnd, and I'll do the same for LogeEntity, SetCurrentAssmbly, GetgEtMethod and the Sqll event pair at the same time.

I'm not adding obsolete forwarding aliases. These are probably only used inside this assembly, though I still need to search the project to confirm no other code or reflection refers to the old names. Behaviour must stay identical, including the call order here, where the flush happens after CloseUpdate. A test only needs the build to pass and the failure path to still write both log lines.